On the substation detail page, and the matching cable detail page, three things go wrong. A failed save only writes to the log, so the user never learns it failed. Loading the map can crash when there are no loop details. The passage linkage data may stay empty when linkage items already exist. Users should get a clear save-failure message, the map should load safely, and the passage items should be filled in.

The catch block in SubmitHandleForSubstationDetailViewModel builds an error message, wraps it in a new Exception and hands that to Logger.Logger_Error, and nothing else happens. The user gets no feedback and probably thinks the save worked. I'll show a toast after logging with AlertUtils.DisplayAlert and a DisplayToastOptionModel reading "保存失败，请重试". Logging stays as it is. When the map overlays are drawn, loopDetailList[0].LineVoltage throws if the list is empty. Using FirstOrDefault()?.LineVoltage passes null instead, so BatchDrawMapOverlays has to accept a null voltage. I need to check that its parameter type allows null and that it falls back sensibly.

In the loop-count logic, GetNewLoopDetailList runs only when LinkageItemsList is empty. When linkage items already exist, PassageItemsList is never filled and stays null. I'll add an else branch that fills it from _passageBll.GetLinkageDataByPassages with passageDetail and PassageModels, but only when it is null, so data already loaded isn't overwritten. The cable detail view model has the same three problems, so it gets the same three fixes. Tests should cover three cases: a failed save raises the toast, an empty loopDetailList draws without throwing, and existing linkage items with a null PassageItemsList end up with the passage items filled in.